Clearing feedback messages (either all of them via the clear-all token or a single one by token) can race with a message being put from another thread. A message added at the same moment may be lost, or the collections corrupted. Clearing must be consistent with concurrent puts.

Right now the clear method touches `items`, `categories` and `_nextMessageIndex` without holding any lock. The comment I am adding states that PutMessage takes `_thisLock`. So a put on another thread can interleave with a clear. The `ContainsKey`/`Remove` pair can then be split. A clear-all can also wipe the collections and reset `_nextMessageIndex` halfway through a put that already read the old index. The result is a lost or inconsistent message. The fix is to take the same `_thisLock` around both branches, the clear-all and the single-token removal.

I keep the `outputEvent` invocation outside the lock, so subscribers don't run while we hold it and can't deadlock by calling back in. `isChanged` is computed inside the lock and read afterwards, which is fine. A separate lock or a concurrent dictionary would not fix the coupled state across `items`, `categories` and the index. Whether other readers of `items` also need the lock still needs a look. A test should run concurrent puts and clears and check that every put made after a clear survives and indices stay coherent.